When the path in the import/export dialog has an extension that neither the import nor the export command recognizes, the dialog still closes even though nothing was imported or exported. The dialog should stay open instead, so the user can correct the path.

Right now each start command picks a file type by checking the path's extension in an if/else-if chain. Once the chain finishes, it calls closeDialog() no matter what. If the extension matches no branch, the service is never called, yet the close callback still runs. The user sees the dialog vanish as though the work had succeeded. I will end the chain with an else branch that returns early, so closeDialog() only runs after a branch has called the service.

I could instead make the commands' can-execute check look at the extension. But that check only tests for a non-blank path, and I want to leave its meaning alone. A path with no extension also falls into the new branch, which is what I want. Because a failed service call is only logged, the dialog will still close after one. The header comment needs a line about unrecognized extensions. A test should confirm that an unknown extension reaches neither the service nor the close callback, and that known extensions still close the dialog.